The layer-name setup in StandInGame writes several layer numbers as bare literals, although named constants for those same layers are already used in the mask calculations right after it. The two could drift apart, and naming and masks would then disagree. Layer registration should come from one source of truth.

Right now the method pairs a string array of layer names with an int array called `numbers`, and calls `StandInLoop.SetLayerName` for each pair. Straight after that, the masks are built from `DefaultLayer`, `RoomLayer`, `CollidersLayer` and `RailingLayer`. So the Room, Colliders and Railing numbers are written twice, once as literals and once as constants. If someone changes a constant, the name registration silently stays on the old number. I plan to replace the literals with the existing constants wherever one exists: `RoomLayer`, `CollidersLayer`, `TriggersLayer`, `EnemiesLayer`, `PlacementBlockerLayer` and `RailingLayer`. The others stay as literals because I'm not aware of a constant for them. I'll also rename the array to `layerNumbers` so it is clearer.

The order has to stay matched to the `layers` array, since pairing is by index. The constants should probably equal the old literals (8, 11, 13, 19, 27, 28), but I still need to check each one against its definition. A test should check that every named layer ends up on the expected number, and that `Round.walkableSurfacesMask` includes the layer that was named "Railing".